The word-spelling mission has no test coverage. For the mission that spells "ufo", we want to confirm that each letter appears at its section's letter spot, one letter per section. We also want to confirm that collecting the final letter completes the word and clears the saved mission word. Without this, regressions in letter sequencing can slip through unnoticed.

The existing ride tests cover things like the space chicks no longer attracting. Nothing yet exercises the word mission end to end. I'll add a fact to RideTests. It makes mission 2 current, sets tutorial 1, loads level 2 and runs 60 frames. Then it walks the letters of "ufo". For each letter it checks four things: God.letter's text object is active, its text matches the expected letter, its position matches God.section.letterSpot in x and y, and PlayerPrefs "currentMission_Word" still reads "ufo".

Next it moves Player1 onto the spot and runs two frames. It asserts the letter's collider is disabled, which shows the pickup registered. It rides to the next section except after the final 'o', because there is nothing left to ride to. At the end it expects God.HowManyLetters() to be 3 and the pref to be "none". That pins down that the last letter clears the mission. Engine.Errors must stay empty throughout.